Several small enemy behaviours in the Enemy script are wrong. When a health pickup is dropped, its position is random but then thrown away, so the pickup spawns on the enemy's own position. The same thing happens to the small nudge an enemy gets when it is stuck. Dead enemies still react to alerts from allies about the player's last seen position or scans. And in the tutorial, a repeated melee dash demo does not stop the dash already running, so dashes can stack. All of these should behave as intended.

In the health pickup branch the code works out pickupPos from lastKnownPos plus a random offset of minRadius, then overwrites it with clampLoc(targetPos). Later it ignores pickupPos entirely and spawns at clampLoc(transform.position). The random placement is computed and then discarded. The nudge logic has the same slip: nudgePos is built from a small random step and then replaced with clampLoc(targetPos), so the enemy drifts toward its target instead of being nudged. In each case the fix is to clamp the value just computed and, for the pickup, to spawn at pickupPos. I still clamp spawn_pos afterwards, which does no harm.

receiveAlertLastSeenPos and receiveAlertScan only bail out for barrel throwers, or when detection or player is missing. An enemy that has died can still have its state changed by an ally's alert. An early return on !alive in both is the simplest guard. I would rather guard at the receiver than filter in the sender's loop, because every sender then gets it for free.

The tutorial melee path calls StopCoroutine(dash()). That builds a new enumerator, which was never started, so nothing is actually stopped. Each call then starts another dash(target) on top of the old one. The fix is to keep the Coroutine handle in a field, stop it when it is non-null, and store the new one. I leave the ranged branch alone.

Tests should check three things. A dropped pickup should land at a clamped point away from the enemy's position. A dead enemy's state should not change after either alert. Two back-to-back tutorial melee demos should leave only one dash running.